The simulator's ECG window test only checks that the caliper tool turns on and shows its icon. It never places a measurement, so a broken caliper could still pass. The test should make a real caliper measurement on the ECG strip and check that the measured interval is plausible.

Right now the test clicks caliperIcon_b, asserts glo.caliperF and the "caliperIcon_on" marker in the screen dump, then closes the window. Nothing exercises the actual measuring. I want to click twice inside the ECG area: first at one third of the width, then at half the width, both at mid-height. Then I assert that glo.caliperLms[glo.iCal] lands between 1 and 10000. I compute the points from glo.ecgRect instead of hardcoding pixels, so the test survives layout changes. The coordinates go through FormattableString.Invariant so a locale with a comma decimal separator can't garble the "click x y" command.

This probably needs the simulator's click command to accept raw coordinates and route them to the caliper handler. It also needs ecgRect, caliperLms and iCal to be readable from the test. Those still need a look. The range is wide on purpose, since it only pins that a positive, sane interval was recorded.